In the statistics dialog (dlgEstadisticas), article profit ignores the cost price typed in the article window (frmArticulos). That window keeps the cost per size and colour, but the statistics take cost from somewhere else. An article whose cost was entered there therefore shows a profit that does not subtract it. This affects the printed Artículos statistics and the monthly article sales. Profit should be the amount sold less the cost entered in frmArticulos for the matching size and colour. Tests should confirm this end to end, from typing the cost to the printed figures.

Today the cost side of dlgEstadisticas' article queries comes from StockArticulos. Each query LEFT OUTER JOINs StockArticulos on NArticulo, Talla and Color. It then computes ImporteCoste as AVG(IsNull(StockArticulos.PrecioCoste,0)) times the summed quantity. The grouped and the per-size-and-colour variants both follow that pattern. frmArticulos, however, stores the cost it is given in PreciosCosteArticulos, keyed the same way by article, size and colour. So a cost typed there never reaches these queries. Unless a stock row happens to carry a price, the cost is 0 and profit equals the amount.

The fix I want is to point those joins and the AVG at PreciosCosteArticulos instead of StockArticulos, keeping the same NArticulo/Talla/Color condition. I could make frmArticulos copy its cost into StockArticulos on save. I'd rather not: stock rows may not exist for every size and colour, and the cost table is where the article window already keeps cost. Reading from the source directly avoids two tables drifting apart. The comments that talk about "stock rows" need to say cost rows or PreciosCosteArticulos instead. I need to check every query in dlgEstadisticas that reads StockArticulos.PrecioCoste, not just the order-based ones, because the tabs under test work from invoices. I'll probably find the same pattern there.

Edge cases stay as they were. With the LEFT OUTER JOIN and IsNull, lines with no cost row still count as cost 0 and still take part in the average, so partially costed articles are averaged down. The join matches on size and colour. An invoice line with empty Talla and Color will therefore only match a cost row with empty values. That is why the invoice helper in the test data, DatosFacturasPruebas.Factura, needs optional Talla and Color arguments that default to empty. Existing callers keep their behaviour, and the new test can bill the exact variant frmArticulos costed.

In the test class, the timer that waits for dlgImprimir, finds the "Impresora" viewer and reads its ReportSource is currently inlined in the listing test. Its export runs inside the tick handler. A second test now needs the same capture, so I'll pull it into a small shared function. It runs the click, grabs the report, closes the dialog and asserts that dlgImprimir actually opened. Each caller then does what it needs with the report: the listing test exports to CSV, and the new test reads its DataSource. Reaching the private btnImprimir goes through FormulariosPrueba.Miembro rather than raw reflection.

The old monthly-sales test, based on the LST-01 invoices of October, becomes a broader test with its own data. It creates article 91803 and puts it in a fresh family with no-group size and colour codes '00'. It then opens frmArticulos, types a cost of 5 and saves with no warnings. Next it checks that exactly one PreciosCosteArticulos row holds that cost, and takes its Talla and Color for a November invoice of 3 units at 10.

The test should pin down the outcome from both entry points. On the Artículos tab, filtered by that article and by November dates, the printed report's Listado table has one row with Campo7 equal to 15. Its CondicionesListado total Condiciones4 is also 15. On the monthly sales tab for November 2026, filtered by name, Tabla2 shows one row with amount 30 in column 7 and profit 15 in column 8. No warning messages should appear anywhere.